The colosseum battle list (movie or history) stays hidden until its character icons have finished loading. The list's own loader is what loads those icons, and it lives on the list, so it may not run while the list is inactive. The list should come up as soon as Show is called, and its rows should fill in once the icons arrive.

Right now Show stores the type and the close callback, then sends the "colosseum/movie/" or "colosseum/history/" request. Only OnLoadAsset calls gameObject.SetActive(true), after the loading indicator is hidden. The doc comment says the list is shown once its icons have loaded. If that loader is a component under this object, it probably cannot make progress while the object is inactive. Then OnLoadAsset never fires and the list never appears. I think the cleanest fix is to activate the object at the top of Show, before the request goes out, and drop the activation from OnLoadAsset. Moving the loader elsewhere, or activating only in the protocol callback, would be more work or would still leave the race open.

The title, the grid children and the rows are still set up in OnLoadAsset. This means the list is briefly visible with the previous title and rows until the icons load. I need to check whether that looks acceptable, or whether the grid should be cleared earlier. A test should open both types, wait for the load, check that the list is active and the rows are built, and check that the close callback still runs.